Two enemy movement bugs need fixing. A frozen enemy whose stop time passes while it is iced never moves on to its next trace after it thaws. A unit reused from the pool keeps the stop position from its previous life, so it halts in the wrong place. Each enemy should follow its own traces.

The trace-advance checks compare `timerRun == edt.time`. In the path that respects freezing, the check also requires `!isIce`, so the enemy only advances if it is not frozen at the exact tick where the timer equals the trace time. If ice covers that moment, the equality never holds again once it thaws, and the enemy stays stuck. I'll change both checks to `timerRun >= edt.time`, so a late check still advances. I'll add `edt.time != -1` to both, since -1 probably marks a trace with no timed end, and with `>=` it would otherwise pass at once. The second check, which lacks the ice guard, gets the same change so both paths agree.

The reset routine clears `index`, `stopForever`, the timer and `isIce`, but it leaves `posStop` alone. A pooled unit therefore keeps its previous stop, so I'll reset it to `vectorZero`. Tests should cover two cases. First, a unit killed while waiting at a stop is reused and then waits at its new trace's column. Second, an enemy frozen across its stop time walks on to the next stop once it thaws.